The rent rules in BelleRo still point their external dependencies at opaque question codes, DataLinkEnum.Questions.A6811 and A7000014. The rest of the business rules now use descriptive names for these questions. These two should use the same names, so the dependencies read clearly and stay in line with the renamed question enumeration.

Today CalculateRentInflationBaseDate carries an ExternalDependency on Sources.Questions with DataLinkEnum.Questions.A6811. CalculateRentList points at DataLinkEnum.Questions.A7000014. Across the other rule files, references are moving to DataLinkEnum.Questions members with readable names: Header_FundingYear, UnitType_LocalHousingAllowance, ResScheme_LHA and so on. These two BelleRo attributes are probably the last ones using the old numeric-style member names. If the enumeration no longer has A6811 or A7000014, they will not compile.

The fix is to swap in the descriptive members, UseFirstHandoverForInflation and UseSalesPerMonthForRentList. I keep the source and the surrounding DependsOn and Affects attributes unchanged. I need to check that both names exist in DataLinkEnum.Questions and map to the same underlying questions as the old codes, so the dependency still fires on the right answer. A build is the main test. A useful check is that changing either question still requeues its rule.